On the pay-with-points screen, the review step goes nowhere. The user should be able to pick an amount within the offer's minimum and maximum redeemable dollars. An amount under the minimum should show a message and stop there. Otherwise the user should move on to review, where the points are redeemed, and then to a confirmation.

The base payment view model in PrisaLix.Mobile.Core.ViewModels.Base.Payment builds its shared state in the constructor: the payments mediator and UpdatePaymentDateCommand. It has nothing for ReviewPaymentCommand, so each payment screen would have to wire review up on its own. I want a single MvxAsyncCommand in the base, built next to UpdatePaymentDateCommand. It calls a protected abstract OnReviewPayment that each subclass must implement. I prefer this to a virtual no-op because a no-op would let a subclass quietly leave the button dead. The cost is that every concrete subclass now has to override the method. I still need to check the others besides PayWithPointsViewModel.

For points, the override opens the amount screen with the bounds from the offer. If the user backs out with null, it does nothing. It runs Validations against the chosen amount and alerts on the first rule that fails. Only after that does it go to review, and on to confirm when review returns true. Tests should pin down the bounds passed (10 and 125), the short-circuit below the minimum, and that no POST is sent until the terms are accepted.